The accessor methods on the Android resize components are spelled with a doubled "t": gett_game_object, gett_change_list, gett_change_values, gett_change_type, gett_start_later, gett_resize_item_list and gett_aspect_ratio. The typo leaks into every caller and into the docs, and it makes the API awkward to discover or search for. Rename these accessors to the ordinary get_ spelling so they read naturally. Every caller should keep working with the same behaviour, and comments that mention the old names should match the new ones.

AndroidResizeItem exposes its serialized game object and change list through virtual accessors spelled gett_game_object and gett_change_list. Its transition helpers call gett_change_values on the first AndroidResizeChange before passing the values on. One passes the whole vector to override_camera_transition, another passes only x to override_more_games_transition, and a third passes the vector to override_level_up_coin_icon_default_position. The sibling classes AndroidResizeChange and AndroidResize have the same doubled-t spelling. The fix is a plain rename to get_ across all three classes, together with the call sites inside this file.

I could keep the gett_ names as forwarding wrappers for compatibility. But they are virtual, and the test scenes look these types up through the assembly by name, so two names for each accessor would be more confusing than useful. A clean rename is simpler. The null checks, the Length == 1 and Length > 0 guards and the warning messages all stay as they are. The misspelled "refrence" in those warnings is a separate issue, and I'll leave it alone here.

Other code has to follow the rename. Any overrides of these virtual methods and anything that finds them by string name, such as reflection in the test scene builders, still needs a look. The enum comment that mentions gett_aspect_ratio should use the new spelling. A test should build an AndroidResizeItem with one change, call each transition, and check that the overridden camera position, the more-games x value and the coin icon position equal the change's values.